The catalog view model in the ModularDeviceConfigurator2 product begins with a long list of using directives, and many of them are no longer referenced. Others in the file's namespace block look similarly stale. The dead imports hide the file's real dependencies and add warning noise. We want them cleaned out and the file's behaviour left exactly as it is.

The catalog view model in ModularDeviceConfigurator2.ViewModels.Catalog imports many namespaces that nothing in the file seems to use. These include the product view model namespace, the Business context and model readers, the configurator Core namespaces for custom exceptions, event args, logging and types, the list view article information module, Calculation and Calculation.Qr, Shared.Threading, and Windows.Controls.List and Windows.Input. They probably built up as code moved elsewhere. They make it look as if the catalog view model depends on calculation, threading and the configurator's logging, and they trigger unused-using warnings.

I will remove only the directives that no symbol in the file resolves through. I will keep Globalization, Tracking, the model and its extensions, Graph, the System namespaces, System.Windows.Input, the Image modules and ModuleAccessories. I will not apply a blanket cleanup. A directive can look unused and still supply an extension method, and Model.Extensions is the most likely case of that, so each removal needs checking against the real references. Other files get the same treatment alongside this one. There is no behaviour to test. What matters is that the project builds without new errors and with fewer warnings.